On the emergency contact screen, relationships break when a cached contact arrives with an empty relationship list. Adding a new contact can offer no relationship choices even though the server sync stored the list. Editing such a contact shows no options and cannot map the chosen name back to an id. Opening a contact whose RelationshipID matches no lookup entry can crash. After a successful save, the progress dialog can stay on screen. An error result from the server is not reported. Relationship choices should always come from the best list available, and saves should end cleanly either way.

Today GetRelationshipsForNewContact uses the first cached EmployeeContactModel whenever the table has any rows. It does not check whether that contact's GetRelationShipList() holds any entries. If the list is empty, relationshipsDictionary becomes empty and the JSON fallback from the EmergencyContactRelationship table is never reached. The update path returns existingEmergencyContact.GetRelationShipList() values directly, so an empty list there also yields no choices. When building relationshipText, the code dereferences .Description on the result of FirstOrDefault. That throws whenever no lookup Id matches the contact's RelationshipID.

For new contacts, I add the emptiness check to the existing condition so an empty list falls through to the table lookup. For update, if the contact's dictionary is empty I read DataContext.GetEmergencyContactRelationshipsTable(). If that has records, I deserialize AvailableRelationshipsString into relationshipsDictionary and return its values. This mirrors the fallback the new-contact path already relies on. Setting relationshipsDictionary matters because Save_Invoked needs it for the reverse mapping. In Save_Invoked I use relationshipsDictionary only when the contact's own list is empty and the field is non-null. A contact that carries its own list keeps today's behaviour. I considered always preferring the table. That would change results for contacts whose own list is populated, and the doc comment describes the contact list as the first choice, so I keep that order and update the comment to say "when it has entries".

The lookup crash gets a null-conditional, so an unmatched id leaves relationshipText null instead of throwing. What the label shows for null is probably fine, but it needs a quick look. If the table has no records, the update path still returns the empty array, as before. Deserialization of malformed JSON is not guarded here; I leave that as it is.

On save, a non-error result calls PostSave, but nothing dismisses progressDialog first. I dismiss it on the UI thread before PostSave. When the result starts with "Error", I throw an exception carrying the result text so the existing catch block handles it. I need to check that this catch dismisses the dialog and shows the message. Tests should cover several cases. An empty first-contact list must yield the table's relationships for a new contact. An update of such a contact must get the table values and save with the correct id. An unmatched RelationshipID must not throw. An error result must go to the catch path, while success must dismiss the dialog.